The key/value layout code in the styled print engine and the printer service carries throwaway intermediate variables. Several files also have unused or redundant using directives. Tidy this up so the layout code reads directly, with no change to how receipts are measured or printed.

In the two-line branch of the key/value layout in OperationalStyledPrintEngine, I measure the value into valueHeightRaw. Then I copy it straight into valueHeight and add it to baseLineHeight to get total, which only feeds TotalHeight. PrinterService has the same pattern twice: columnW exists only to fill RightColumnWidth, and twoLineHeight only to fill TotalHeight. None of these names carries meaning, so I put each expression straight into the object initializer. valueHeight stays as a local because it is used twice. The value width still never goes below 10, and ValueWraps still comes from WrapLongValues.

The using directives are a separate cleanup. TextRenderer imports its own namespace. The Commands file imports PrintAgentWin, which is already in scope from its enclosing namespace. The AgentRunState file appears not to use its concurrent or logging imports, but I need to check that it still compiles without them. Tests should confirm that the layout heights and column widths are unchanged for both single-line and wrapped values.